The storage manager component is still named with the old "TALTANOR" prefix, while the rest of the game uses the OMO naming, as in OMOPlayerPrefs. Rename the storage component and its GameObject so naming is consistent across player prefs, save files and scene setup.

Today OMOPlayerPrefs loads and saves the "playerprefs" string through the static TALTANORStorageManager.LoadString and SaveString. SaveContainer uses the same class for save JSON, screenshots and deletion. TitleScene creates the component by that name. The class itself is a MonoBehaviour holding a static instance of its own type. The only problem is the name, which does not match the project's OMO prefix. I am renaming the type to OMOStorageManager rather than adding an alias or wrapper. A wrapper would leave two names for one singleton and keep the stale one alive.

Every call site has to change together or the build breaks: the player-prefs load and save, all of SaveContainer's storage calls, and the Kit.Obj call in TitleScene, whose GameObject name string should also become "OMOStorageManager". Because the file is moved, any serialized scene or prefab reference to the old script probably needs a look. Behaviour should stay the same. A test should check that player prefs and saves still round-trip through the renamed manager.